When a tile is placed or erased right at the spot where the player is standing still, the player doesn't react. It doesn't land on a new tile, and it doesn't fall when the tile under it is removed. It only reacts once it moves again. Tile edits should immediately update the player's contact with the world.

Right now, Tile__Change.Add writes the tile, queues the save through mag.data.write.Tile__Add, and calls mag.graphic.Refresh_Now. Remove clears the tile and also asks for a redraw. Neither one tells the player anything. A player standing still only rechecks its contacts when a refresh is requested (that's how Player__Physics behaves), so a grid edit under or beside an idle player goes unnoticed. I'll raise mag.player.phy.is_Refresh with True(ref ...) in both Add and Remove, right after the redraw request, and update the summaries to match. I'm choosing this over forcing a contact recheck every frame, or running one directly from here. The flag is the hook the physics already reads, and the check then runs once, at its usual point in the frame.

The tests need to cover this. The tile tests used to assume the working row was four above the saved position. That offset should now be applied per test, so one test can tap on the player's own row, across the two columns the player straddles. The tests should then verify that the edit takes effect and is saved.